The item tests are hard to read and costly to extend. Every test that gives the hero an item from the start spells out the same multi-line scene text: the Player's item entry, the hidden child, its inactive flag. Every event script is a long hand-escaped line, the GUI root path is copied into a dozen assertions, and the item-menu helper has an awkward trailing-underscore name. Adding a case means copying and adjusting this boilerplate, which invites typos in scene text. The tests should state only what differs per case while still checking the same behaviour.

Right now each test builds its scene text by hand. A carried item is always written the same way: an `@/Player` block, an `Items += EvNode{o_value = @/Player/<name>...}` line, then the child declared with `[WelnerixEvent]` and `.active = false`, then its own members. The nut, apple, outfit and hat tests repeat this, and so does the shared `CarriedHelmet` constant. Event scripts are written as `.WelnerixEvent.Events += UINode{Name = ..., Instructions = ...}` with the quoting done inline each time. Assertions on GUI output repeat the literal "/Welnerix/WelnerixGUI/" even though `Gui` already prepends it.

The cause is that nothing captures the structure of these scene snippets. Each is a flat string, so the part that differs, such as a name, a picture line or an extra `last_int`, is buried in the part that never changes. I want a small static builder that takes the item name, optional member lines and an optional suffix for the item entry. The suffix covers `, last_int = 2` for the nuts. Emitting the `@/Player` header per item is fine, because the loader already accepts a second `@/Player` block; the existing hood scene reopens `@/Helmet` the same way. A second helper wraps an event name and Lua body into the `Events +=` line. The GUI root becomes a constant that both `Gui` and the assertions use. The "helmet" keyword line shows up in several scenes, so it gets its own constant as well.

I prefer plain string helpers over a richer scene-builder type. The tests read the scene format directly, and a thin function keeps the generated text obvious. `CarriedHelmet` can go, because the one test that used it can call the builder with the equipment-slot line and the keyword line. The outfit scene still declares `Cap` by hand, since it is not in the Player's item list but only a component of `Outfit`. Putting it through the builder would add an `Items` entry and change what is being tested. The knight scene also stays hand-written because it is not a Player child; only its repeated keyword line uses the constant.

There are edge cases in the builder's text. The indentation must match what was there: two spaces for the item-entry and child lines, four for members. The member text must end in a newline so that later snippets join cleanly. The chest script's Lua is long and contains single quotes but no double quotes, so passing it through `On` without escaping works, and its concatenation has to keep the spaces between statements. I am renaming `Menu_` to `OpenMenu` at every call site, which matters because `Menu` is already a path constant.

A few assertions do not belong to what their test is named for. In the buying test, the 52 gold intermediate check on the trader sits between steps, and the final 58 already pins the trader's total. The Owner check on bought bread is about ownership, not pricing. The `CheckToBuy` on the carried Helmet in the affordability test is also off-topic. I am dropping these to keep each test focused. Ownership after dropping is still checked in the drop test.

Nothing outside this file needs to change. The real check is that every rewritten scene other than the nut and hat scenes produces byte-for-byte the same text as before, so all these tests should pass unchanged after the refactor. Beyond that, the assertion messages built from `G` must equal the old literals exactly, since they are compared with `Assert.Contains` against the host's output lines.